The dichotic sentences task needs to play two different recorded sentences at once, one to each ear. Today the sentences library can only download and check the recordings. It cannot load a single sentence as audio, and it does not say how many sentences each language has, so no trial can be built from it.

Right now DichoticSentencesLibrary deals with the module as a whole (where it lives, fetching it with an exception wrapper when that fails, and GetDichoticSentencesAvailable for a language) and, through SentenceFilePath, with the path of one sentence. The renderer I'm writing has to shuffle the sentence indices, take two, and load each one as a mono stream so it can lift one clip to the left channel and the other to the right. I'll add a public SentenceCount of 6, matching the response buttons. I'm not counting files on disk, because the task's buttons fix the set and the renderer needs a stable index range. I'll also add GetSentenceClip, which resolves the path with the existing SentenceFilePath and loads it with WaveEncoding.LoadRALNOFENStream.

If the load fails, it should throw a FileNotFoundException naming the path, not return null. A missing file is a broken install, and a silent half-trial would be worse. Tests should check that every index from 0 to SentenceCount−1 loads for each language that is available, and that a missing file throws.